The users page of the management console builds its sortable header row with column IDs taken from UserSorter.OrderBy members whose names carry a direction, such as UserNameAsc, EnrolledUp and LockedOutUp. UserSorter's OrderBy now names plain columns, so the page no longer matches it. The UserName, Enrolled and LockedOut headers should still sort by their own columns, with the page naming what the sorter names.

Right now the header row adds a select-all checkbox cell and then three clickable headers made by GuiHelper.CreateClickableHeader. Each one is given an integer cast from a UserSorter.OrderBy member: UserNameAsc, EnrolledUp and LockedOutUp. Those names mix in a direction, and the other pages are moving to plain column names. The questions page, for example, now uses QuestionText, Enabled, Required and Weight instead of ByQuestionText and the other By names. UserSorter.OrderBy probably now has Username, Enrolled and LockedOut, so this page should use those. I'm not keeping the old names as aliases. The sorter should have one name per column, and direction is probably handled when a header is clicked again, though I still need to check that.

This only renames members. The labels, widths of 300, 80 and 100, and the gray header color stay as they are. The integer cast does matter, though. If a new member's value differs from the old one, and the sort handler or any stored sort state uses those numbers, clicking a header could sort by the wrong column. I'll check where UserSorter turns the integer back into an ordering. A test should click each user header and check that the rows sort by that column in both directions.